The cost-withholding path in ViewProductSuppliersOperation no longer builds: it sets Suppliers and DeliveredNotListed on the copied view after creating it, and those properties probably can't be assigned there any more. Readers without the cost permission must still get supplier lines and delivered-not-listed entries, with every cost figure and the agreed terms cleared.

Today the method makes a copy with `view with { CostsShown = false }`. It then assigns two fresh lists to that copy. The Suppliers list has Agreed, LastCost and PreviousCost nulled on each line. The DeliveredNotListed list has LastCost nulled on each entry. Those later assignments only work if both properties have ordinary setters. The import summary is also moving from post-construction assignments to initializer assignments, which suggests these view properties are now init-only too. That probably needs a look.

The least disruptive fix is to set all three members inside a single with-expression. The per-line projections stay exactly as they are, so nothing about what is withheld changes, and I keep the comments explaining each clearing. Making the properties settable again would undo the immutability on purpose, so I won't. A test should check that a reader without the cost permission sees CostsShown false and the same number of supplier lines and delivered entries. Every Agreed, LastCost and PreviousCost should be null, and the source view's lines should be left untouched.